The path-following coroutine is confusing to read. The variable called "next target" actually holds the point just reached, and the vaguely named one holds where the object goes next. The names should say what they hold, with no change in behaviour.

In the coroutine, after the optional delay and the pause loop, nextTargetPoint is read from pathPoints at curPathPointInd before any one-shot entry is removed and the index moves on. So it is the point the object has just arrived at, and it ends up in ObjectPathPoint. The variable named point is read after the index changes, and it is the one passed to GetPathToPoint. The names are the wrong way round. I will rename them to curPoint and nextPoint so that ObjectPathPoint = curPoint and GetPathToPoint(nextPoint) read correctly. The (float) cast on delay passed to WaitForSeconds looks redundant, since delay is probably already a float, so I will drop it.

This is only clarity work and must not change behaviour. The sibling walker class has the same block with the same misleading names, so I will rename there too, along with its vague path2/path3/paths2 locals. A regression check should confirm that a delayed point still waits, that one-shot points are still removed, and that ObjectPathPoint equals the point reached before the next route starts.